The test host scene only supports an empty level. A level with no waves is "won" as soon as its attack starts. Real levels cannot be played in tests for several reasons: their enemies and bosses have no prefabs to load, the enemy pool has no rocks or gift box, and the item pool's items are not set up. The status banner and in-game backgrounds are also missing, and the player's ship cannot be hit. Effects never return to their pool either. I want the host to build a scene where real levels play end to end, so tests can check waves, kills, score, items and boss fights.

Today the host builds the roots, equips the ships and makes blank effect prefabs. There are two for each ship (hit and fire) and a single enemy die effect. None of these blanks ever deactivate, so a spawned effect stays spawned. Nothing builds enemy or boss prefabs, and the rocks and gift box in the enemy pool are not filled in. The item templates are inactive only by accident of setup, and StatusController and BackgroundInGameController are not roots at all. That was fine while the only test played a level without waves. Once a level spawns its waves, the game loads enemies and bosses by path from Resources, shows status animations, swaps backgrounds and fires bullets at the player, and every one of those needs something real in the scene.

I add StatusController and BackgroundInGameController to the root list, next to GameController. For effects, each blank prefab gets an AutoDestroyEffect so it goes back to its pool the way real effects do; a test should pin that a die effect is spawned on a kill and inactive a little later. I raise the enemy die effects to four, probably because the game picks among several. I also make the wave warning under EffectPool inactive and self-returning.

The player ship needs tag "P", a BoxCollider2D and a kinematic Rigidbody2D, on layer 8. Rather than configure a full collision matrix, I call Physics2D.IgnoreLayerCollision so that the enemy bullet layer, 9, ignores every layer except 8, as the project's own matrix does. The alternative of leaving all layers colliding would let enemy bullets hit enemies, rocks and each other, which the game never sees.

Scene parts that live with the pools I build on every Build. These are the three rocks, tagged "R" with EnemyBase indexes 2 to 4 matching the EnemiesData rows, set into the pool by field name. They also include the gift box with GiftBox, the item and Halloween item, and the status animation names ("Great", "Excellent", "Warning"). Each background is a one-layer scrolling object held in Resources. Enemy and boss prefabs differ: they are assets in Resources and outlive the scene, so I build them once per run and skip if "Prefabs/Enemies/Enemy1" already loads. Rebuilding them each time would duplicate held assets across the many Builds a test does; the new PlayFromTheMap helper in the play tests calls Build again after saving progress.

Bosses are the delicate part. Each root gets tag "B" and a BossBase with index 5 plus its position in the list, then its Boss type. Each bullet field is read by reflection and turned into a hidden enemy bullet: layer 9, EnemyBullet, its mover, a small collider and a kinematic body. A field may hold a Transform or a GameObject, so I take the GameObject either way. Boss11's parts come off, so its collider part sits two levels down, under a "Parts" child, with its own body and Boss11TriggerDamage. Boss12 gets Boss12Event, and its lasers get a mask of the player layer only. Boss13 needs blank ball and gift sprites, a tagged shield with a circle collider, and guns placed either side and added to BossBase.Part as shield-phase parts. Its ball bullets also need a renderer and an exploding blow effect that is itself an enemy bullet with no mover.

The play test should pin down several things. The first wave arrives from both sides above y 6, and kills score 10 then 20. The second wave ignores hits until it reaches its slots. Bosses spawn, get their tuning, and die. BossBase also stops the Boss's coroutines on death, which keeps a killed boss from firing on.